When a list cell's user or pet image is already cached, the bitmap is applied on the UI thread a moment later. If the cell is rebound to another item in that window, it can end up showing the wrong picture. A ready image should always land on the cell that requested it, even when the cell is reused quickly. The same race exists in the other image-loading views.

Right now, when pILResult or pILResultPet is already in the Ready state, the code queues a lambda through RunOnUIThread. That lambda reads the field again when it runs, instead of using the value that passed the Ready check. These are instance fields that the next bind overwrites. If the view is reused before the UI thread runs the lambda, the lambda calls SetBitmap with whatever result the field holds by then. That result may belong to another item and may not even be Ready yet, so its Resource could be empty.

The fix is to copy the field into a local right after the Ready check and have the lambda capture that local instead of the field. A lock or a generation counter would be heavier than needed, because all I want is for the lambda to see the value that was checked. The non-ready branches attach handlers, and I leave them alone here. The same pattern needs the same fix in the other views with queued UI work, including the like-item view, whose text lambda reads pItem. A test should rebind a view with a new result before the queued action runs, then check that the first bitmap is the one applied.